The stream interfaces expose members with meaningless names such as I(), DB() and AB(). This makes the code that reads stream info, seeks and grabs samples hard to follow and easy to misuse. Callers should use descriptive names that say what each member does.

This file fetches a source range's AudioStream, which is an IDecodedStream. It then calls I() to get an IDemuxedStream, and a non-null result sets success to true. A second block does the same and also assigns potographSource. The name I() says nothing about this: it returns the demuxed stream's info object. Elsewhere the same interface has DB(position, true), which returns a reached position and so acts as a seek, and AB(), which returns a pointer that SampleReader.CurrentSample treats as the sample object.

I want to rename these on the interface itself to GetInfo, Seek and GetSampleObject. Wrapping them in extension methods would keep both names alive. A rename changes no behaviour: the null checks and success handling here stay as they are. Every implementer and caller has to be updated, including the thumbnail code that seeks and CurrentSample. Any other implementations of IDecodedStream probably need a look too. The build is the main test. A quick check should confirm that seeking and frame extraction still return the same positions as before.